Two TSR exports of the same type made within the same minute get the same file name, so the second one silently overwrites the first and that data is lost. Each export should get its own distinct file name, even when exports follow each other quickly.

Right now the file name is "TSR_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm plus ".txt". The existing comment admits the problem: the resolution is one minute, so two exports of the same type in that minute collide, and the later write replaces the earlier file. Below this, a switch on ASPxRadioButtonList1.Value adds a type prefix. Value "0" (both types) adds none. The prefix only keeps different types apart, never two runs of the same type.

Switching to seconds or milliseconds would narrow the window but not close it, especially when several users export at once. So I keep the readable minute stamp, which still sorts and identifies well, and append "_" plus Guid.NewGuid().ToString("N") for a suffix with no dashes. I'll update the comment to match. Any code that later parses these names, or expects the exact old pattern, probably needs a check. A test should export twice within the same minute and confirm two distinct files, both starting with TSR_ and the minute stamp.